Several grids hide a helper column by first setting its width to zero and then making it invisible. The widget panels (player lists, attitudes, team lists, award and signing lists, coach lists), the trophy case and the staff and coach-hiring screens all do this. A DataGridView column will not accept a width below its minimum, so these views can fail with an out-of-range error when they load instead of showing their data. The hidden columns should stay hidden and keep their values, with every view loading cleanly.

In this form, each routine that fills WidgetGrid binds a DataTable through WidgetGridSource and sets the visible columns to fixed widths like 30, 35, 50, 95, 195 or 225. It then takes the trailing column or columns, sets Width to 0 and Visible to False. Those hidden columns hold values the code needs but the user should not see. Examples are column 6 in the two player-list branches, columns 4 and 5 in the attitude and coach views, column 2 in the team list, and column 1 in the three single-column lists.

The trouble is the Width = 0 assignment. In WinForms, a column's Width setter rejects any value below that column's MinimumWidth with an ArgumentOutOfRangeException, and MinimumWidth is never zero. So the line meant to shrink the column throws before Visible = False is reached. The exception then cuts the routine short, probably leaving the grid half set up or ending the form's event handler with an unhandled error. It happens every time one of these views loads, not only in unusual data states.

The plainest fix is to assign each column's own MinimumWidth, as in WidgetGrid.Columns(6).Width = WidgetGrid.Columns(6).MinimumWidth. I read the value from the column, not from a literal such as 5, so it stays correct if a designer or a later change gives some column a different minimum. Another option is to drop the width line and rely on Visible = False, since a hidden column takes no space. That also works, but it changes what the code says it means. Keeping the width step next to the visibility step leaves the intent readable, and the column stays narrow if someone later toggles Visible back on. Wrapping the assignment in a Try block would only hide the fault, so I am not doing that.

Edge cases are few. MinimumWidth is read after DataSource is assigned, so the columns already exist and the index is valid, just as the old code assumed. Nothing about the hidden data changes: later code still reads cell values from these columns whatever their width. The order of operations stays the same, width first and visibility second, so any code that depends on the column being hidden afterwards still behaves the same.

The same pattern is copied across the project, so fixing only this form would leave identical failures behind. frmWidget and frmWidget3 carry matching blocks for the player, attitude, team, award, signing and coach grids. frmHireCoaches hides columns 8 and 9 in a loop, frmStaff hides columns 8 and 9 directly, and frmTrophyCase hides column 2 of AwardGrid. Each gets the same one-line change. Any other place that sets a grid column's width to 0 still needs a search, because it would fail the same way.

A test should open each affected view with real league data and confirm three things. The routine finishes without an exception. The hidden columns report Visible as False and a width equal to their MinimumWidth. The values in those hidden columns are still filled and readable by the code that uses them. It is worth covering both player-list branches and the staff and hiring screens, since they hide columns at different indexes.